A hit line's equation and bounding box need to be rebuilt from its two endpoints every time an endpoint moves, and today there is no single place that does this. Without it, the slope, intercept, normal-form coefficients and enclosing rectangle go stale. Vertical lines also need handling because their slope is undefined. Horizontal lines must still get a rectangle with some height. Collision tests and endpoint picking depend on these values being correct.

SetEndPointPosition writes the endpoint fields directly, and its comment says the equation should be recomputed once for both coordinates rather than once per setter. That needs one routine that derives everything from lStartPosX/Y and lEndPosX/Y, and it does not exist yet. I'll have it fill lparamA and lparamB from y = ax + b and move them across to get ax − y + b = 0, giving U = a, V = −1, W = b. Screen Y grows downward, so a normal of (a, −1) always points up on screen, and I'll document that. A general form such as U = dy, V = −dx would avoid the special case. But it flips the normal's direction with the line's orientation and changes its scale. Other code probably still reads lparamA, lparamB and flgAinfinite, so I'm keeping the slope-intercept form.

When dx is 0, the slope is infinite. In that case I set flgAinfinite, put PositiveInfinity in lparamA and 0 in lparamB, and describe the line as x − startX = 0 (U = 1, V = 0, W = −startX). A zero-length line, where start equals end, also lands in this branch. dy / dx uses VB's floating-point division, so integer truncation is not an issue. lRectLine is the endpoints' bounding box inflated by MARKSIZE_LEN, so a horizontal or vertical line still has area and the endpoint marks fall inside it. The callers of the endpoint setters still need a look to confirm they call this. Tests should pin down horizontal, vertical and diagonal coefficients, that V is −1 for non-vertical lines, and the inflated rectangle's height for a horizontal line.